The network checker dialog's view model cannot stay tied to the editor application. It reaches for the editor's own application class and resource-key holder, and it uses the old network-state names (NotBlocked, Blocked, Unknown). The dialog now has to build inside the shared UI layer, where neither the editor's classes nor those names exist. It should use the current state names (Ok, ApiAccessError, NetworkAccessDenied). It should also find its green and red brushes from whatever WPF application is hosting it. The way it classifies and colours results, and the warnings it shows, must stay as they are today.

Right now NetworkCheckerBoxVM sorts each helper's check into one of three states. The editor helper and the engine helper are handled the same way. A null response counts as Unknown. An ApiAccessStatus of 200 counts as NotBlocked. Otherwise the result depends on NetworkAccessStatus: if that is 200 the state is Blocked, and if not it is Unknown. The two brush properties return the green brush only for NotBlocked and the red brush for anything else. They look it up with App.Current.FindResource, using Key.BrushGreen and Key.BrushRed.

The class sits in the Ixviro.Cooltweak.UI.Controls.Dialogs namespace, and other code around it is moving from editor namespaces into Ixviro.Cooltweak.UI and Ixviro.Cooltweak.Common. App is the editor's own application class, and Key is probably the editor's resource-key holder, so the dialog can no longer depend on either. The enum it switches on probably now lives on the shared side with new member names. This is a compile and layering problem. It is not a change in behaviour.

The mapping from old names to new is one-to-one. NotBlocked becomes Ok, Blocked becomes ApiAccessError, and Unknown becomes NetworkAccessDenied. I keep every branch exactly where it is, including the null-response case, which now reads NetworkAccessDenied. The aggregation order also stays the same. ApiAccessError still outranks NetworkAccessDenied. In that branch the hosts-file check and the general network-blocked warning are unchanged. The NetworkAccessDenied branch still adds the editorUnableToConnect warning. The overall state starts at Ok and stays Ok only when neither helper has an error. I reword the comments so they match the new names, and I leave the rest of the explanatory text alone.

For the brush lookup, Application.Current is the natural replacement for App.Current. App.Current only resolves to the inherited static member anyway, so the object returned is the same running application. Application lives in System.Windows, so I need to confirm that namespace is imported in this file. For the keys, I could reference a shared key class, but I'm not sure one exists in the UI layer, and inline string literals at two call sites would be easy to mistype. A small private nested class holding BrushGreen and BrushRed keeps the call sites looking as they did. It also adds no new dependency. The string values must match the resource names the host actually defines. FindResource throws when a key is missing, so a wrong spelling would crash the dialog rather than fall back to some default.

Other places need checking too. The XAML or any converters bound to these state values may refer to the old enum names. Any caller that reads EditorNetworkAccessState or EngineNetworkAccessState would also need the new names. The hosts that now use this UI library have to define both brushes in their application resources. That probably holds for the editor already, but any new host needs a check.

A test should cover the classification for each helper. A null response should give NetworkAccessDenied. An API status of 200 should give Ok. An API failure with network 200 should give ApiAccessError, and an API failure with the network also failing should give NetworkAccessDenied. It should also cover the combined state and the warnings. An ApiAccessError on either helper should win over a NetworkAccessDenied on the other. With both Ok, no warning should be produced, so the warning panel stays hidden. Last, the brush properties should return red for both error states and green only for Ok.